Two problems in the socket communication class. When a connection attempt fails fast, the retry runs again at once, nested inside the failed attempt. Until the time for connection attempts runs out, the stack keeps growing and can overflow. Also, a new receive is started on every tick while data is available, so several receives can be pending at once. Their completions may handle bytes out of order and corrupt the message being built. I want retries that do not deepen the stack and received bytes always handled in arrival order.

When a connection attempt fails and IsDisposeRequired() is false, InitPhysicalConnection calls itself with m_iPortNumber and m_oIPAddress, with no delay. An error that fails fast nests one frame per attempt until the time limit is reached. I don't want to change the retry timing or add a delay. I just want each retry to start on a fresh stack, so I hand it to the thread pool through a small callback that calls InitPhysicalConnection with the same fields. A loop inside the method would also stop the nesting, but it would hold the calling thread for the whole retry period and would mean reshaping the existing error handling. Queuing keeps the current structure. The exception logging in the catch still applies to each attempt as it does now.

On receive, each tick checks m_oSocket.Available and posts a receive whenever iBufferSize > 0, even if an earlier receive is still pending. Those completions run on pool threads. The lock(this) lets only one at a time append bytes, but it does not make them run in posting order, so chunks can land in the message out of sequence. The callback also lowers m_iNoOfRunningThreads before it processes the data, so the counter could not be trusted as a "receive in flight" flag even if it were checked. I will post a new receive only when m_iNoOfRunningThreads is 0, and move the decrement so it runs after the received bytes are handled, including ProcessMessage. The increment is probably at the posting site. I still need to confirm it happens exactly once per receive posted. The existing comment says callbacks from a stale socket leave the count raised. With the new gate, a raised count would block receives on a new socket, so I need to check where the counter is reset on reconnect.

Tests should cover three things. A connection that keeps failing fast must run until the time limit without the stack growing. Data that arrives over several ticks must be put together in order. Only one receive may be pending at any time.